The edit form for a cartridge from my list doesn't really edit anything. It opens with empty boxes instead of the chosen cartridge's data, so I have to retype everything. Saving leaves the file of my cartridges unchanged. The grams box also rounds to a whole number, so 9.7 turns into 10.0. I want the form to open filled with the selected record. Saving should replace that one record in the file, in the same layout Form10 writes, with the energies and sectional density recomputed. The grams box should keep its decimal.

The form gets its record through `linea`, which the list fills from the selected row, joining the cells with tabs. Right now the code only calls `Sep_por_tab` 21 times to reach the index number and assigns it to `Identificacion`. Each call removes a field from `linea`, so nothing is left to fill the boxes, and no box gets a value. I'll keep a copy of the record first. Then I'll walk it once more in Form10's field order, giving each field to its box. The millimetre calibre has no box, so I skip it with a `Nothing` slot in the array. The energies and sectional density come after the index number and have no box either, so stopping after 21 fields is enough.

The save routine loops from `Primera_Fila` to `num_Filas - 1`. As the existing comment warns, when `num_Filas - 1` is below `Primera_Fila` the loop body never runs. Even when it does run, it only computes `Valor1gr` and never touches the file. Rather than trust those two values, I'll read the whole file at `Ruta` and split it on Chr(13), since Form10 ends each record with Chr(13). I'll set `Primera_Fila` to 0 and `num_Filas` to the split's upper bound. The piece after the final Chr(13) is empty, so stopping at `num_Filas - 1` skips it. Joining with Chr(13) and writing with `Print` puts that trailing Chr(13) back.

To find the right record I walk each one to its 21st field and compare it with `Ident.Text`. That is the same index number that Form10 assigns and the list shows in its column 20. I compare on this number instead of on the row position, because the grid row and the file line may not match up. The new record has to stay exactly in Form10's layout of 29 tab-separated fields, because the list reads every field by position. It is built in this order:
- the inch calibre, then the calibre in millimetres truncated with `Fix` of 25.4 times the inches, as Form10 does;
- the boxes from title to index number;
- seven energies, each grams times velocity squared over 2000 and truncated;
- `Valor1gr` as the sectional density, the same grains/(7000·cal²) that Form10 stores as DS.

I write the file only after the loop finishes. If the calibre, grains, grams or a velocity box holds an empty or non-numeric value, the arithmetic jumps to `fin` before the file is opened, so a bad entry leaves the file as it was. The existing comment says `Sep_por_tab` yields non-empty fields. If that is right, a record with an empty field would shift every field after it, in both reading and matching. That probably needs a look, but Form10 never writes empty fields. File number 1 must not be open elsewhere when this runs.

The grams box is also a problem. `Gramos_TextChanged` sends the text through an Integer, so 9.7 becomes 10.0, and the energies are now computed from the grams. I'll change it to a Double. Setting `Gramos.Text` inside its own handler fires the handler again, but formatting the same Double gives the same string, so it settles after one pass.

A test should build a file with two or three Form10-style records and open the form with one of them in `linea`. It should check that every box shows the right field. After changing a velocity and saving, only that record should differ. It should still have 29 fields, keep its index number, and have recalculated energies and sectional density. The other records and the final Chr(13) should be unchanged. A grams value of 9.7 should stay 9.7.